The touch-recording test in TableTests reaches into a non-public method of TouchContactEmulator by name through reflection to inject a contact, and switches the thread's culture to German to check number formatting. It is fragile: a rename or signature change in the emulator breaks it only at run time, and it checks internals rather than behaviour callers rely on. The test should cover, through the emulator's public recording and playback calls only, that each recording file holds just its own frames.

Right now the test starts a recording, builds a TouchContact with id 3, a Down state and an Angle of 1.5, and pushes it into the emulator by looking up "OnDeviceInput" with BindingFlags.NonPublic and invoking it. It then checks the second line of first.csv against a regex with invariant-formatted numbers, having set CurrentCulture to de-DE and restoring it in finally. After that it makes a second recording and one following a stopped playback, and checks that they hold only their closing Up. The reflection call ties the test to a private member name that the compiler cannot check, and the culture swap is mutable thread state that exists only to serve that one regex.

I keep the part that needs no internals: StartRecord, Stop, StartRecord again, StartPlayback, and the existing checks that later files contain only their own frames. first.csv now holds only its own closing Up as well, and the test's comment says so. I drop the injected contact, the regex, and the culture save and restore, and rename the test to EachTouchRecordingHoldsOnlyItsOwnFrames, since it no longer says anything about invariant numbers. The usings for System.Reflection and mivaVel.Input go because nothing here uses them any longer. Globalization and Threading stay, and other tests probably still use them.

This gives up coverage of how a recorded Down frame and its numbers are written. If that matters, it belongs in a test that drives input through a supported entry point rather than a private one. The temp directory cleanup in finally stays as it is, so an assertion failure still leaves nothing behind.